There is no test coverage for saving a structured view and loading it back. A folder tree that holds references to BACnet objects from the database pool could silently lose its folder names or its links to the real objects across a save/load cycle, and nobody would notice. I want a test that proves a stored view reloads with the same folders and the same object instances.

The existing tests in this class already build a CConfigBacDev, write it with XMLStoreDevice under an oblerioBacnetDevDb root, and import it into a CBacNet through ImportXml, so the database pool holds live objects. CStructuredModel sits on that pool. CreateNode makes folders and object nodes, CreateXmlDocument serializes the tree, and LoadXml rebuilds it. The weak spot is the object reference. On load it has to resolve back to the very CBacObj in the pool, not to a copy or a dangling name, so the test should use Assert.Same on the node's Value and not just compare names.

I'll reuse the device/import setup: an analog value named "Supply" on device "Chiller", looked up through get_DeviceByName and GetObjectByName. Then I'll build a "Plant room" folder under RootNode that contains the object node, store it, and load it into a fresh model over the same pool. LoadXml probably expects the XML declaration that the file writer puts in front, which CreateXmlDocument alone may not add. So I insert one before the document element, with a comment saying why. The assertions are that LoadXml returns true, the first root child keeps its folder name, and that folder's first child's Value is the same instance as the original object. Only the test changes.